Moving applicants from the staging table (svHoSoSinhVienTemp, which the enrolment import screen fills) into admission files does not work reliably, and nothing checks it. Staged rows often leave province, district and commune codes blank. The import should then turn them into real applicants' files, under the training system and admission year the user picks. It should refuse to run until both are chosen, report how many candidates were moved, and clear the user's staged rows. This path is how bulk enrolment data enters admissions, so it needs to work and stay working.

The admissions list (screen 281) has an import button that opens frmTuyenSinhHoSoImport. That form shows the current user's rows from svHoSoSinhVienTemp in grdDanhSachSinhVien and saves them as applicants' files. The save goes through the business layer, which builds its parameters by reflecting over HoSoTuyenSinh's properties: each column name is looked up as a property, dates are formatted with Ngay, and the value is added as-is. The entity keeps province, district and commune codes as strings, so an unselected code reaches the database as an empty string rather than NULL. A staged row that fills only name, birth date, gender, major and total score probably trips on exactly that when it is inserted.

I'll fix it at the point where parameters are built. When the value is an empty string and the column is an ID_ column or Xa_phuong_tt, it becomes DBNull.Value. I could instead change the entity's property types or patch the import form to fill in defaults. But the reflection loop is shared by every save of HoSoTuyenSinh, so normalising there also covers the ordinary edit screen. The ID_ prefix match is broad, and I still need to check that no ID_ string column legitimately stores "".

The test stages two rows for the current UserID, after first deleting any leftovers so counts are exact. It opens the list, clicks import, and handles the dialog. In the dialog it records how many rows the grid shows, then presses save before choosing anything. That must produce the message "Bạn phải chọn hệ đào tạo, năm tuyển sinh  !", double space included. It then sets cmbID_he and cmbNam_tuyen_sinh and saves again, which must report "Bạn đã chuyển dữ liệu 2 thí sinh thành công !".

Afterwards the test pins down four things. The grid showed 2 rows. The files for the chosen system and year hold exactly those two names in order. Every file carries the test's year, major and a Tong_diem of 20. No staged rows remain for the user. That last check matters because leftover staging data would be imported twice on the next run.